Two places in the employee manager read the "no accumulate" add-clock setting through an explicit string cast, even though the settings lookup already hands back a string. The cast is noise that hides the real type and may draw redundant-cast warnings. Both reads should be plain string assignments, with the accumulate/no-accumulate behaviour unchanged.

Both branches that decide whether an added clock amount accumulates call WorkParamenterSetting.GetSystemParameterSettingForKey with the i_add_Clock_Amount_no_accumulate key. They cast the result to string before comparing it with "1" to choose whether to call SchedulingWorkManager.EditWorkInfo. I am changing only this file, so dropping the cast compiles only if the lookup already returns string. I should confirm that signature before going further. If it returns object, removing the cast breaks the build, and I would need to change the accessor instead. That is not the aim here.

When the method returns string, the cast is a no-op. The null case keeps its meaning: a null noaccumulate still fails the equality with "1", so the condition sends it through EditWorkInfo exactly as before. The first site also checks prestoreItem for null and the second does not. I am leaving that difference alone. No behaviour changes, so no new test is needed. A build plus the existing add-clock flow with the setting at "1" and at any other value confirms that accumulation still works both ways.